When a customer (forwarder) changes the status of one of their export shipments on the customer export cargo page, the record should show that customer's account as the one who made the update. Today the status changes, but the recorded updater is wrong, so status history cannot be traced to the customer who acted.

The ChangeStatus web method calls pr.WebStatus with the mawb, the new status and `userid`, then runs the WebStatus stored procedure against the CARGO connection. Because the method is static, `userid` is probably a static field rather than anything tied to the current request. It may be stale, or it may belong to whichever user last set it, so NguoiCapNhat on HangXuat is not reliably the caller. The fix is to read the caller's id from the session, `HttpContext.Current.Session["WebUID"]`, at call time. That is per-request and matches how the logged-in account is identified. The static field is what goes wrong, so I won't rely on it.

The test extends the existing forwarder flow. It posts ChangeStatus for the forwarder's own mawb with status 5. It then asserts that HangXuat's TrangThai and NguoiCapNhat equal "5" and the TaiKhoan Id for that forwarder. This pins down both the status and the attribution.